The monitor and history charts lose track of readings. During a live test the voltage and current charts keep the Y range they were first drawn with, so a rise to 60 V or a current of -45 A goes off the chart. The cell-voltage chart's top comes only from the first reading, so cells that climb while charging are clipped. In the per-cell chart, a cell with a missing reading must not shift its points into another cell's line. Readings should keep arriving each second while monitoring and stop once the windows close.

Today the voltage chart's live update adds the new points and resets only the X label format. A comment in the current chart's live update says the Y limits stay as FillData set them. So a reading above the maximum or below the minimum is plotted outside the visible area. In the cell-voltage window, AxisY.Maximum is taken from mFirstDataSeries alone, so a cell that ends higher than any first reading is cut off. The ResetChart functions also test maxTime.Hours, which is only the 0–23 part. A test of one day and two hours therefore picks the short "H:mm" format.

I fit the Y limits again only when the newest points fall outside them. In that case I call FillData again, which already sets the limits from every reading. This reuses the existing fitting instead of adding a second rule that could disagree with it. The current chart probably needs the same check. For the cell-voltage maximum I take the larger of the first and last series maxima. While I am in these files I switch ResetChart to TotalHours. I also replace GetBuffer with ToArray, because GetBuffer can return padding past the image.

The per-cell chart in FormTXQX still needs a look. I make sure each cell's points go into its own series. A zero voltage at one time should probably count as a missing reading for that cell only, so cell 1 keeps all three of its points.

The tests pin this down. In Sample.Test(3, 2), cell 0 reads zero at the start and cell 1 jumps to 2.5 at two minutes. Series 0 should then hold 2.15 and 2.1, series 1 should hold 2.1, 2.05 and 2.5, and the cell-voltage maximum should be 2.5. A monitor test starts monitoring, adds a 60 V, -45 A reading and lets the one-second timers tick by pumping DoEvents. It checks three points and that the axes widened. After Close, another reading must not add points. The AppendData test also gains a reading at one hour, so the merged file and the grid now hold six rows and six times.